When a credential action such as a test finishes, the activity log always records "Credential 'X': test succeeded.", even when the test got a 401 Unauthorized back. The log should record the real outcome, the same message the status shows, so that anyone reading it can trust it. The view model's constructor should also stop taking an optional token service.

Today the helper in CredentialsViewModel awaits the action and gets back a message, `done`. It refreshes the item and then writes a fixed line built from the credential's name and `what`, saying the action "succeeded". `done` is only used as the status, or handed to SaveStoreAsync. The trouble is that an action finishing without an exception is not the same as success. A test that receives a 401 still returns normally, so the log claims it succeeded. The fix is to log `done` itself, since it already carries the real result. The test expects the 401 line to read "'Bad': 401 Unauthorized", so that message probably names the credential already. I still need to check that every action passed in here returns a message naming the credential. I also need to check whether `what` is used anywhere else in the helper once the fixed text is gone, and whether SaveStoreAsync logs too, which would write the line twice.

At the same time I'm dropping the optional CredentialTokenService parameter and creating the service in the field initializer. Before removing it I need to confirm that no caller or test passes one in. The test should run a credential test against a server that answers 401 and assert that the last activity log line contains "'Bad': 401 Unauthorized".